The settings code is hard to read in a few places. Some conditions carry redundant nested parentheses and line breaks. The local holding the language code is named `r`, the same short name the department loop uses for a row. We want these spots tidied so the code reads plainly, with behaviour left exactly as it is, and this is part of a wider naming cleanup across the settings panels.

In the department list builder, the test on the DataSet from ReadDepartments is wrapped in doubled parentheses and split across two lines. The `id >= 0` check has a needless extra pair too. Dropping the parentheses changes nothing, since `&&` short-circuits the same way: a null result is still checked before `Tables.Count`, and an empty result still gives an empty list. Rows whose id falls back to -1 are still skipped. In the field mapping method, the string returned by GetLanguage is stored in `r`, which looks like the DataRow variable used earlier in the file. Renaming it to `language` makes it clear that StringTable.GetString219 is compared with a language value. I only rename the local and leave the comparison order alone, and I don't touch the string table entries.

The same pass goes over related files. The panel flags become Evaluated and Fetched, because they hold the result of the last run rather than whether a run is in progress. GetAfasPropList takes `currentRow`, and the fetcher local becomes `client`. Every caller of the renamed properties has to move with them. For tests, there is nothing new to check. The existing behaviour to keep covers a null DataSet, a DataSet with no tables, rows with negative ids being dropped, and both language branches adding their mappings.